The Main_Form declarations for cmd_compute_radius, cmd_test and cmd_exit use the bare type name Button. That name probably resolves ambiguously, or to the wrong type, alongside the other imported namespaces. These fields should be the Windows Forms button, so the form builds and its click handlers keep working.

Right now cmd_compute_radius, cmd_test and cmd_exit are declared WithEvents As Button. The comment notes that declaring a field WithEvents is what lets the form's Handles clauses attach to its events, so it matters which Button type the compiler picks. The same project uses other bare names as well: Application and Color are written unqualified in several forms. That suggests an imported namespace, probably the PCB automation library, exposes names that collide with the WinForms ones. The same pattern appears for a button field in frm_create_hot_net_data, cmd_export_IDF.

I could add an import alias, or drop or reorder an Imports statement. But the code leans on those automation imports for EPcbSelectionType and similar names, so changing them has wide effects. Fully qualifying the three button fields is local and matches spelling out Application and Color as System.Windows.Forms.Application and System.Drawing.Color. I leave the Label fields unqualified, since only Button appears to be affected. The places that create and wire these buttons still need a look to confirm they use the same type. A build check should show that the form compiles and that clicking each button still reaches its handler.